The method that updates an existing order (header, detail lines and a log entry, all inside one transaction) is hard to read. Its row counts and return value are held in variables called `j`, `k` and `top_id1`. Nothing in those names says what they count or why the method returns them. I'd like the locals renamed so the commit/rollback flow can be read at a glance, which would make later fixes in this method less error-prone. Behaviour must not change: the method should return the same values and touch the database in the same way as now.

Here is what the method does today. It parses the JSON, reads `Entry` and `Customer`, and runs the header update, putting the affected-row count in `k`. If `k > 0`, it deletes from `order_detail` for that `mentry` and stores that count in `top_id1`. If `top_id1 > 0`, it loops over the child `DataTable`, adds up each detail insert's `ExecuteNonQuery` into `j`, and, if `j > 0`, writes a row to `Log`. That log insert's count goes back into `k`. If it succeeded, the transaction commits and `top_id1` is set to `entry`. Every other path rolls back and sets `top_id1` to 0. The method returns `top_id1`.

The trouble is purely readability. `k` is reused for two unrelated statements, and `top_id1` means "rows deleted" in one place and "the value this method returns" in another. I'll rename `j` to `detail_rows`, because it only ever accumulates detail inserts. `k` becomes `affected_rows`, a generic name that honestly covers both the header update and the log insert. `top_id1` becomes `result`, since its job at the end is to be the return value.

I considered splitting `top_id1` into a separate delete-count variable and a return variable. That would read better, but it stops being a pure rename. Today the delete count stays in that variable until a later branch overwrites it, and I don't want to risk shifting that. So I keep one variable and only change names. `i`, `top_id_get`, `dt1` and `dt2` stay as they are, to keep the scope narrow. All of these are locals, so no other code should need to change.

The edge cases stay exactly as they are. A header update that touches no rows, a delete that removes nothing, no detail rows inserted, or a failed log insert each still roll back and return 0. Only the full path returns `entry`. Whether rolling back when an order has no existing detail rows is correct is a separate question that this rename doesn't take on. A test should confirm that, against the same data, the method returns `entry` when all four steps affect rows and 0 when any step affects none, with the same contents in `order_detail` and `Log` afterwards.